On the PPLZ position settings, the conversion between the stored values and the selected display unit is written twice: once when the unit changes and the fields are refilled, and once when a field is left and its value is read back. The two versions use different formulas, so showing a value and reading it back can disagree, especially for tear-off and cutter in dots. Every unit change needs edits in both places. The display and read-back should use one shared definition of each unit, so values survive a switch of unit and a round trip unchanged.

Today the unit-change handler picks the unit type from Constant.strPositionUnit, relabels the four unit labels and sets the bounds through SetNumericUpDownCondition. It then runs a three-way switch that fills each field. Position X and Y are stored in dots and go through DotsToMM or DotsToInch with the current DPI, or are shown as they are. Tear-off and cutter are stored in 0.1 mm and go through MM0_1ToMM, MM0_1ToInch, or a chain of MM0_1ToMM0_01 and MM0_01ToDots. The Leave handler has its own switch that builds two factors, toDots and toMM, from the DPI and 25.4, and its default branch treats any other unit as dots.

The trouble is that these are two separate descriptions of the same units. Each UnitConverter call may round on its own, and the dots path for tear-off probably lands on whole dots. The read-back instead multiplies by an unrounded 25.4/dpi. So a value shown in one unit and read back on Leave can come out slightly different from what was stored. There is a second mismatch too: the display switch has no default, while the read-back has one. A new unit would leave stale numbers on screen but would still be written back as dots.

The base class already has ToMM, which gives the millimetres in one of a unit. I want both handlers to use it instead of keeping a third copy of the table. Positions are in dots, so the factor from dots to the chosen unit is ToMM(dots) divided by ToMM(unit), and the read-back factor is the inverse of that. Offsets in 0.1 mm become millimetres through MM0_1ToMM and are then divided by ToMM(unit). On Leave, multiplying by ToMM(unit) and calling MMToMM0_1 reverses that. I could instead fold the Leave factors into a helper here and reuse it for display, but that would keep a second copy of the unit table next to ToMM. It would also leave DPI handling in this form. ToMM for dots presumably works out the DPI itself, so the local dpi variable is probably no longer needed in either handler. I still need to check how ToMM reaches the DPI and that it matches parentForm.CurrentDPIValue.

Because of this, ToMM has to change from private to protected in its class so this form can call it. That only works if this form derives from that class, which I need to confirm. Nothing else in the form should need to change. The early return for an index of -1, the label updates, the bound setting and the rounding to int on Leave all stay as they are.

For edge cases, the divisions by ToMM(unit) are fine as long as ToMM never returns zero for a listed unit. If the DPI can be zero, the dots factor still fails, just as the old 25.4M/dpi did, so this needs no new guard. Decimal arithmetic keeps the fractions until SetValue. SetValue probably clamps and rounds to the precision that SetNumericUpDownCondition sets, so the result of the display depends on that, not on the converter.

A test should fix the round trip. For each unit, and for a few DPI values, a stored position in dots and a tear-off and cutter in 0.1 mm should come back unchanged after display and Leave, within the precision the field allows. It should also check that switching mm to inch to dots and back to mm does not drift the stored integers. It should pin the factors as well: 1 in mm, 25.4 in inch, and DPI-based in dots.